The assembly type-change manager calls element deletion and document regeneration through helpers that it inherits or keeps in the class. Those operations should instead be called directly on the element and the document as extension calls, so this class stops depending on base-class helpers and the usage matches the rest of the codebase.

Right now the type-change loop calls DeleteElement(assemblie) on each assembly that is being replaced and then commits and restarts the transaction through _tr. It also calls RegenerateDocument(doc) twice: once after ElementTransformUtils.CopyElements copies _mainAssemblie, and again after picking the new AssemblyInstance out of the copied elements, before SetMark is applied to its main element. These helpers probably live on a shared base class or utility, so every caller has to inherit from it. Moving them to extension methods on Element and Document lets any class use them. In this file I just switch the calls to assemblie.DeleteElement() and doc.RegenerateDocument(), and the order of operations stays the same.

Other work is needed elsewhere: the extension methods must exist in a static class, that namespace must be in scope here, and any leftover instance helpers or other callers need a check. Behaviour should not change at all, so a test should confirm that the old assembly is deleted, the copy is regenerated, and the copy gets the mark.